If SymGraph is started from any folder other than its own (from a shortcut whose working folder differs, from a file association, or from another directory on the command line), the main window fails to open because its canvas cursors cannot be found. The program should open normally however it is launched, as long as its res folder sits beside the executable.

Today the form's field initialisers build four cursors (pan, cross, fillcolor and pencil, the last two under the .cur names fillcolor and pencil) from System.Environment.CurrentDirectory plus "\res\...". Because these are field initialisers, they run while the form is constructed. When the process's current directory is not the install folder, the files are missing and the Cursor constructor throws, so the window never appears. The doc comment even admits that the cursors come from a res folder under the current working directory. The fix is to anchor the paths to Application.StartupPath, the folder of the executable, which is where the res folder ships. The test helpers already locate the help page this way with Application.StartupPath, so that is the established convention.

I keep the string concatenation with backslashes rather than switching to Path.Combine. That keeps the change minimal and leaves the separator behaviour as it is now. I update the summary comment so it describes the res folder beside the executable. A missing res folder still makes construction fail, and that stays documented. The test should create the form with the current directory temporarily set elsewhere, for example the temp path, and restore it in a finally block. It should then assert that the canvas still shows, which pins down that the cursors no longer depend on the working directory.